The settings panel cannot be used. Its lookup, its listener hookup and everything else about it do nothing but throw, so any screen that builds it fails. The main menu and the levels need a settings button that opens a window where players pick a language from the configured flags and switch the custom cursor on or off. Inside a level, the window should also offer a way back to the main menu. Opening and closing the window must tell whoever is listening, so that a level can pause while the player is in the settings.

At present SettingsPanelGui is a bare class. Its Find and SetListener throw NotImplementedException, and IListener is an empty interface, so nothing can build it or react to it. SettingsWindowPanelGui, which it should own, is just as empty, and its StateType enum has only MainMenuBackButton. The main menu has no way to ask for a settings window without that back button.

The panel becomes a GameObjectGui that wraps the "SettingsPanel" object found through RenderHelper.Find. It holds two pieces. The first is an AnimButtonGui on the "SettingsButton" child. The second is a SettingsWindowPanelGui built on the "SettingsWindow" child. All the settings logic, meaning the flags, the cursor toggle and the main menu button, belongs in the window class. That class is a WindowPanelGui and already deals with visibility. So the outer panel stays small. It opens the window from its button, hands the window a Close callback for the window's own close button, and forwards OnUpdate and RefreshLocalization. IListener gets OnSettingsPanelOpen and OnSettingsPanelClose. Open and Close call them through a null-conditional, because the main menu probably never sets a listener and only a level needs to pause.

I looked at putting the window's controls straight into this class, but a separate window class keeps the whole settings UI in one place. It also matches DialoguePanelGui, which is a WindowPanelGui too. Find keeps its current signature, so any callers that already use it do not need to change.

Some edge cases need a decision. Close fires the listener even if the window is already hidden. The window starts inactive through SetActive(false) in its own constructor, so a fresh panel shows only the button. Several other files have to change alongside this one. The window class gains the MainMenu state value. MainMenuState now builds the panel with StateType.MainMenu and must call its OnUpdate and RefreshLocalization. The Utils and System usings go away.

A test should check three things. Clicking the settings button makes the window visible and calls OnSettingsPanelOpen exactly once. The window's close button hides it and calls OnSettingsPanelClose. With no listener set, neither action throws.